Story behaviours refer to the same message-name constants in different ways: some write Lornevel.Story.Messages, others Lornevel.Messages, and dialog names are sometimes fully qualified and sometimes not. This makes the code hard to follow and to move. Every behaviour should refer to message and dialog names the same way, so listeners and broadcasts plainly use one shared set of names.

Right now this behaviour sets waitingForDialog and subscribes OnDialogFinished to Lornevel.Story.Messages.DialogEnded with DialogMessageArgs. The handler ignores every dialog except Lornevel.Story.DialogNames.VA2_SpeurneusWachten. On a match it calls Actor.ForceLoaderCheck, removes itself and clears the flag. The teardown method removes the listener only if the flag is still set. None of that logic needs to change. The fix is in how the names are spelled. Other behaviours register on Lornevel.Messages.DialogEnded, so readers cannot tell at a glance whether both sides mean the same constant. I will use the short Messages.DialogEnded and DialogNames forms in every call site, including the add, both removes and the dialog comparison. I prefer that to rewriting every caller to one long path, because the short form lets the names live in one place that can be moved without touching each behaviour again.

The risk is in resolution. The file's using directives still need a look, to make sure Messages and DialogNames resolve to the intended story types. Two candidate Messages classes in scope would make the name ambiguous. The other behaviours get the same treatment, and the quest comparisons elsewhere need their casts. A test should end the VA2 dialog once and check that ForceLoaderCheck fires exactly once and the listener is gone. It should check that other dialogs are ignored. It should also check that teardown while still waiting unsubscribes cleanly.